Reading a space's UUID, or the animation frame stored on a space, currently needs a detour through casts to the underlying web-service or base node type. That is noisy and fragile, because an `as` cast quietly yields null instead of failing at compile time. Space nodes should expose these members directly so callers use them without casting.

In the tree-building code, the space root check, and the child loading loop, I reach the UUID by writing `(x as Alfresco.WebServices.Node).reference.uuid`. Here `x` is `repositoryNode`, which is declared as `SpaceNode`, and probably also the loop variables `sn` and `nd`. If `x` ever were not a `Node`, the `as` would give null and the next member access would throw a NullReferenceException far from the real cause. If it always is one, the cast is pure noise. The animation code has the same kind of chain: it casts the tag to `SpaceNode` and then again to `AlfrescoNode` just to read or write `Tag`.

I want the compiler to resolve `reference` and `Tag` on `SpaceNode` itself, so I drop the intermediate casts at all three spots here and in the frame-cycling code. I keep the existing logic as it is. The UUID is still stored on the new `AlfNode` with status `unloaded`, and the root comparison still skips the path for the repository root. Before building, I still need to confirm that `SpaceNode` really exposes `reference` and `Tag` with the same meaning, and that `sn` and `nd` are typed as `SpaceNode`. A test should check that loaded tree nodes carry the correct UUIDs and that selecting the root still opens the repository at the top.